When the Excel import dialog is pointed at a file that can't be opened, its column boxes stay empty, and asking the form for its query fails instead of returning one. It should give a query that maps no column, so callers don't break.

getQuery builds five select items and writes ' ' for an item when its combo box's SelectedIndex is exactly 0, the "none" entry, and always for the expense item in one-column mode. After a failed load the boxes hold no items, so SelectedIndex is -1. That skips the ' ' branch and falls into the else branch, where SelectedItem is null and calling ToString on it probably throws. I treat any index below 1 as unchosen in every comparison, including both money boxes in two-column mode and the one money box in one-column mode. This keeps the output at five items and avoids a separate "loaded?" guard that would repeat the same logic. The doc comment should also say that a failed load's empty boxes become ' '.

A test opens a path that doesn't exist, shows the form and clicks OK while answering the message box. It checks that checkLoaded is false and that getQuery returns exactly "' ', ' ', ' ', ' ', ' ' ".